The generated interop for IAsyncOperation<ClaimedPosPrinter> stores the HRESULT from its native calls in slots 6 and 7 and never checks it. A native failure goes unnoticed and the caller gets a bogus result. Failures should surface as exceptions so callers can handle them.

In this wrapper, the two methods that call through ComCallHelpers.Call on slots 6 and 7 assign the HRESULT to __hr and then do nothing with it. After the debugger annotation, execution just carries on. In the slot 7 path that means the conversion of __retVal runs even when the native call reported failure, so it may work from an unset value. The fix is to check __hr right after PreviousCallContainsDebuggerStepInCode and throw Marshal.GetExceptionForHR when it is negative. The throw sits inside the try, so the existing finally still releases the native reference on the failure path.

The same missing check probably exists in the sibling wrappers: the PosPrinter async operation and the IIterator GetMany stubs. Those should get the same treatment, and their comments that say the HRESULT is ignored need updating. Callers that used to get a null scanner may now see an exception instead, so code around FromIdAsync needs a look. A test should fail a native call and expect the mapped exception, with no conversion run.